The studio server has no test that covers serving its console page. The fixture workspace has no `app` folder, so the root page and `app.js` cannot be checked from tests. Nor can the rule that requests reaching outside that folder get a 404.

The ServerFixture builds a temporary workspace. It adds songs, writes a txt, and creates `tools/fonts` with an empty CMGSans-Bold.ttf. It never puts the console's static files in place. The server probably serves the page and script from an `app` folder under the workspace, so a test hitting "/" or "/app.js" would find nothing. I want a test asserting that the page references app.js, that app.js comes back as application/javascript and mentions /api/inject, and that an encoded traversal like "/%2e%2e/engine/ThemeTemplate" returns 404.

Rather than write stub HTML and JS into the fixture, I'll copy the real app directory from the repo with `TestWorkspace.RepoPath("002_banklycs", "src", "banklycs", "app")` into `Workspace.PathIn("app")`. That way the test checks the shipped files. The copy goes right after the txt setup and before the fonts. `CopyDirectory` has to exist and copy recursively, so that still needs a look. The test also relies on app.js containing "/api/inject".